The sales-outbound cross-tab report reads its base condition from a global variable named "fil". The global filter variable is actually declared as "filter", so the report is not getting the intended shared condition. It should use the same filter variable as everything else.

Right now this builder's Filter is formed by concatenating GlobalProperties.Vars.Var("fil") with the date range from 起始日期 to 截止日期, both ends inclusive, and the 单据类型 like '%销售出库%' clause. The global variables are registered under the name "filter". That declaration is getting a default of "[_Identify] Is Not Null", so reading "fil" probably yields nothing useful. The result would be a condition that starts with a bare "and", and the report would break.

The smallest fix is to read "filter" instead of "fil". I'd rather do that than register a second "fil" alias, because keeping one name avoids having the two drift apart. The other modules that read "fil" need the same rename, and so does the switch from "操作表" to "录入表".

A test should confirm that the built Filter starts with "[_Identify] Is Not Null and 日期>=" (two spaces before "and") when no other filter has been set.